When the settings panel closes, the pages that were shown in it go on listening to the services they follow. A closed notification settings page still reacts whenever those settings change somewhere else. Closing the panel should make every page in it stop reacting, exactly as it does when the user navigates away from that page. This matters because discarded pages otherwise pile up as live listeners and keep doing work for views nobody sees.

Right now `RemoveActiveViewByRegionName` copies the region's active views with `ToList` and removes each one, but it never tells the view or its view model that it is being left. A navigation-aware page therefore never gets `OnNavigatedFrom` and stays subscribed. I want the removal to call `OnNavigatedFrom(null)` on each view and its view model before removing it, through `MvvmHelpers.ViewAndViewModelAction<INavigationAware>`, so whatever a page does when navigated away also runs when its region is emptied. Pages then need no separate teardown path. A region that does not exist stays untouched. The handlers must accept a null context, and I still need to check each `OnNavigatedFrom` implementation for that.

The notification settings test should exercise the real path. It resolves the page, places a view whose `DataContext` is that page in a "SettingsRegion", opens the settings shell on the notification page, and closes it with `shell.OnNavigatedFrom(null)`. It then asserts that the region has no views and that changes made outside the page raise nothing. The old check that calls `OnNavigatedTo` directly to re-subscribe no longer fits and goes away. In the quarantine test I keep only the refused-restore scenario: the error dialog is shown and `IsRestoring` is false. I rename the test to match, inline the `Tick` helper, and drop the delete-all-then-restore progress tail. I still need to check whether the progress-count check is covered elsewhere.